User preferences load only with global storage today. The per-user copies (local-user display preferences, CAD book-on details, monitored areas, map preferences) belong to a signed-in user's session. They need to load when a session starts and be dropped when it ends, so one user's settings never carry over to the next.

UserPreferencesService implements IUserPreferencesService and IGlobalStorageComponent, so the storage manager only calls it around global storage. The global-user copy of the preferences fits there. The other repositories the service reads, for the local-user copy, CAD book-on params, monitored areas and map preferences, probably live in session storage, which only exists after sign-in. The service never hears about session start or end. I could have it poll storage or hook into the login flow directly. Implementing ISessionAware from Infrastructure.Identity.Session instead puts it on the same notifier path the login session manager already drives, with loading complete, session started and session ended, so I'm adding that interface and its using.

The registration has to expose the singleton under ISessionAware as well as the other two interfaces. If it doesn't, the notifier gets a separate instance or none at all. I still need to check that state cached from one session is cleared on session end, and that saves queued as pending tasks don't write into a session that has already been unloaded. A test through a host should start global storage, sign in, change a preference and wait for the repository to hold it. It should then sign out and sign in as another user and confirm that user doesn't see the first user's values, while the global copy stays.